The data-detector label ignores the MatchType given in markup: on Android every link kind is on at first, whatever MatchType says. Later changes are also wrong, because a new MatchType adds its flags to the old ones instead of replacing them, so switching from phone numbers to URLs keeps phone numbers linked. The picker has a similar gap: a Title and PlaceholderColor set before the picker is rendered leave the hint in its default colour. The label should follow exactly the MatchType it holds, and a preset picker should show its placeholder colour straight away.

Today the label renderer sets the TextView's AutoLinkMask to MatchOptions.All when it creates the view and only calls SetDataDetectorType when MatchType changes. Inside SetDataDetectorType, All and None replace the mask, but every other value is OR-ed into whatever mask is already there. So an Email label starts with everything linked, and a run of single-kind values adds up instead of switching. The current test enshrines this: it expects All at the start and a growing mask of MapAddresses, then PhoneNumbers, then WebUrls. That expectation is the bug, so the test has to be rewritten along with the renderer.

In the renderer I apply MatchType once during creation, before the text is assigned, and I reset the mask to None before OR-ing flags for any value other than All or None. OR-ing per flag still makes sense, because combined values such as PhoneNumber | Address must map to both options. Android applies the link mask when text is set, so when MatchType changes I assign the label's Text to the TextView again. Otherwise the new mask would not affect the text already on screen. Dropping the initial All assignment is not needed, because SetDataDetectorType overwrites it straight away.

The label test sets MatchType = Email in the object initializer and checks that the mask is EmailAddresses as soon as the renderer exists. It then walks through All, then Url, which must replace All with WebUrls alone, then PhoneNumber | Address, which must give exactly PhoneNumbers | MapAddresses, then None. The Url step after All is the one that shows replacement over accumulation. The combined step shows that multiple flags still work. I rename the test and add a summary comment so the new contract is stated.

For the picker, PickerWithPlaceholderColorRenderer only reacts in OnElementPropertyChanged to "PlaceholderColor" or "Title". A picker built with both already set never raises those changes against the renderer. I override OnElementChanged to apply the hint colour when the new element has a non-null Title and Control exists. The existing property-change path still covers later edits. The existing picker test stays, and it gains a second picker created with Title and PlaceholderColor = Color.Red. For that picker the test asserts that CurrentHintTextColor is 0xFFFF0000 right after rendering.